When a spin shows extra wild or bonus marks, the player's bought extra marks are spent based on how many of that type appear on screen. Matching marks from the normal reel strip or a random drop also count, so the player loses extras that never showed. Only the player's own marks that actually landed should be spent.

Today ConsumeExtraMarks spends, for each type, the smaller of the count found on screen and extraOnSpin[type]. The found count includes any mark of that type, not just the player's. If the strip or a random drop shows a wild while the player's placed wild scrolled off, the player still loses one. To fix this, the spend must be capped by how many of the placed cells the spin actually left visible. ReplaceInfo knows which reel and position each placed mark went to, so I'll give it a CountShown over the first count cells. BarabanInfo will need to remember the start and length of its last GetRandomRange, so IsShown can check whether a position is among the last marks_on_screen marks of that range.

I'll skip types with nothing placed, so replace_info is never read for them. Wrapping modulo strip length also has to be handled. A test should put a player mark where the spin hides it, with a same-type mark from the plain strip on screen. Then it should assert that the player's count is unchanged.